If a cutscene's GameObject is switched off while the cutscene is still playing, the player stays locked and the cutscene camera stays active. A common case is turning it off while its camera is still moving in. Dandara can no longer move and the view stays stuck on that camera until something else clears it. Switching off a running cutscene should release the player lock it took and turn its current camera off. The cutscene's shown/hidden state should also match whether it was actually shown or hidden, so replaying and toggling it behave the same way every time.

Right now `CutsceneRoutine` keeps the active `CameraChanger` in a local variable. It only assigns that variable after the `WaitForSeconds` for the camera's move time plus `delayAfterCamera`. The unlock and camera shutdown happen only at the end of the coroutine. `OnDisable` just calls `HideCutscene`. When the GameObject is deactivated, Unity stops its coroutines, so the tail of the routine never runs. The lock from `Lock(GetLockString(), true, true)` is never released and the camera object stays active. Even if `OnDisable` wanted to clean up, it has no way to reach the camera, because the camera lives in a coroutine local.

I'll move `cameraNow` into a field and add a flag that is true only while the routine is between its lock and its unlock. I'll also assign `cameraNow` right after enabling the camera, before the wait. That way a disable during the camera's move-in still knows which camera to turn off. The end of the routine clears both the field and the flag. `OnDisable` then turns off `cameraNow` and calls `Unlock` with the same lock string and the same `lockPlayerDuringCutscene` / GameManager guard that the routine uses.

One subtlety is that disabling only the component does not stop its coroutines. In that case the routine will still finish and clean up by itself. So `OnDisable` should only clean up when `enabled` is still true. That is the case when the GameObject itself is going inactive, and there the coroutine dies. Otherwise a component-only disable would unlock the player and kill the camera in the middle of the cutscene. I'm also making `showed` track reality. `CutsceneImmediateOn` and `ShowCutscene` set it to true (the latter after the active check). `HideCutscene` sets it to false. Its other uses still need a look to confirm nothing relied on the old value.

The dialogue test already plays the cutscene once and checks that the lamp is on, the camera is off and the player is unlocked. I'll extend it. The test replays the cutscene and waits 0.8 seconds, then asserts the player is locked and the camera is active, so it is mid-move. It then deactivates the owning object and waits one frame. After that the player should be unlocked and the camera off, with no exceptions recorded in the player loop.